In product management, editing or deleting a product reports "修改成功！" or "删除成功！" even when the server refuses the product's FX row. The user is told the work is done when it is not.

A second problem: when a product is edited and moved to a different group, its id stays in the old group's symbol list, so the product still appears to belong to the old group.

The wanted outcome has two parts. An edit or delete is reported as successful only when every part of it succeeded. A product moved to a new group appears in the new group's list and no longer in the old one.

Today, the Update and Delete methods of the product service each make three calls: one on the symbol row, one on its FX row and one on its movement rows. Only the symbol call's header is passed to WebServicesHelper.CheckResult. The results of iYgSymbolFxDALServer and iYgSymbolFxmvDALServer are thrown away, and the comment on Delete says as much. If the FX row is refused, the method still returns true and the product grid shows its success message. The fix is to capture both extra results and require all three headers to pass. I am not adding a transaction across the calls. The comment will say there is none, and will say the result is true only when all three calls succeed.

For the group move, the edit handler in the product detail compares the old SymbolGroupId (temp) with the dialog's new one. When they differ, it adds the id to the new group's SymbolList. Removing the id from the old group is probably tied to the product's status, so some moves leave it behind. I want the removal to be unconditional: whenever the group changes, strip the id from the old group's list with the existing Remove helper and save that group through Update_YgSymbolGroup. The add to the new group stays as it is.

The tests go through the real UI, because that is where the wrong message appears. For the refusal case, I subclass YgSymbolFxDALServer so that Update and Delete both return a failure. I swap it into the YgSymbolBLLService behind the ProductDetail, and restore the original in a finally block so other tests are unaffected. The starting XAGUSD row has no ReleSymbolId, and the edit dialog requires one without letting the user set it. So I give it one directly in the store before opening the GUI. The assertions are only that neither "修改成功！" nor "删除成功！" shows up among the dialogs. Asserting a specific error text would tie the test to wording I am not changing.

A few small helpers keep the tests readable. One waits until the grid's data source holds the symbol and no "Loading..." label remains. It then focuses and selects that row, because the toolbar buttons act on the focused product and the list reloads after each operation. Another answers the dialogs. In AddProduct it optionally picks a group and opens the trading-time dialog, since a new group needs trading times. In Tradetime it fills teDay0 and confirms. It then saves with simpleButton1.

For the group move, I add XPTUSD through the add dialog and first check that group 1's list is "1,2,4". That confirms the new product's id is 4 and that it landed in group 1. I then edit it into "外汇" with ckSymbolO ticked. Ticking it probably changes the status, which exercises the path where the old removal was skipped. The test pins down that the edit is reported as successful and that the product's SymbolGroupId becomes 2. It also pins down that group 1 goes back to "1,2" and group 2 becomes "3,4", so both sides of the move are checked.

One edge case remains. With the FX server refusing, the symbol row itself may already be updated when the FX call fails. The tests deliberately check only that success is not reported, not the state of the row. Restoring the original server in finally matters, because the same service instance probably lives on across tests through TestHost.